The color and appearance objects that every visual element passes around have unreadable type names, `Ea` and `Ed`. One holds a filled element's color scheme and the other holds its look and format settings. Anyone reading the window-controls element, or any element's `acc` paint method, can't tell from a signature what is being passed. These two types should carry descriptive names, `FilledColorScheme` and `ElementLook`, everywhere they appear. That includes field declarations, method parameters and overrides in other element modules. Behaviour must stay exactly the same.

Right now this element declares `gbb` and `dth` as `Ea` and `dtg` as `Ed`, and creates them in `__init`. The deep-copy constructor copies them with casts back to `Ea` and `Ed`. Several virtual methods take one of these types by value and deep-copy it on entry: `acc` takes `Ea add, Ed ade`, `gjc` and `gkv` take an `Ea`, and `glz` and `gmv` take an `Ed`. Locals such as `flv`, `flw`, `fxi`, `fte` and `ftf` use them as scratch values. The update path assigns `dtg` into `duv.dd` and `dth` into `duu.cx`, copies `bae.cv` into `duu.cv`, and reads the results back after `alb`. So these two types run through the whole drawing pipeline, yet their names say nothing about what they hold.

The need is readability, not a defect. A comment inside `acc` in the date-time element already talks about "color and format objects". The code knows what these are, but the type names hide it. Renaming the types to `FilledColorScheme` and `ElementLook` makes every signature explain itself.

I considered adding a `using` alias per file, or a thin subclass with the new name. The code itself invites the alias, because every cast already spells out the type. But an alias leaves two names for one type, and it does nothing for the files that use the fully qualified `visuelembase.Ea`. A subclass would break the `__getDeepCopy` casts: they cast the result of copying an existing instance, and a base-typed instance cannot be cast to a derived type. A straight rename of the type definitions and all their uses is the only option that leaves one name and identical runtime behaviour.

The main edge case is `acc`. It is virtual here, and at least one other module declares it `override` with fully qualified `visuelembase` type names. Others, such as the alarm, date-time and calendar elements, declare their own `acc` with the same parameter list. Every one of these has to change together. Otherwise an override no longer matches its base and compilation fails, or a method meant to line up with another quietly stops matching. The same applies to `gjc`, `gkv`, `glz` and `gmv` if subclasses override them.

The deep-copy casts need care too. Each `(Ea)x.__getDeepCopy(...)` becomes a cast to the new name. Since only the name changes, the object coming back is still the same class. Fields on the types, such as `agp` (written through `fxi.agp = ger & 4294967295`), `cv`, `cx` and `dd`, keep their names. Anything that looks these types up by name at runtime, such as reflection, serialization or generated registration tables, still needs a look, and probably needs updating if it exists. The datetime and calendar elements store deferred copies in fields like `utv`/`utw` and `wlk`/`wll`, so those field declarations must be renamed as well.

A test should confirm the project builds with every override still resolving to its base method. It should also confirm that `acc` still deep-copies its colour and look arguments, so that changes inside it never reach the caller's objects. It should show that the copy constructor produces independent `FilledColorScheme` and `ElementLook` instances, and that the `dth`/`dtg` round trip through `duu` and `duv` in the update path still returns values of the renamed types without a cast failure.